In the cash-register closing screen, checking the counted cash against the system total resets the screen instead of just refreshing it. The typed physical value is cleared and rewritten in reformatted form. Checking should leave the user's entry exactly as typed, refresh the system cash total, and show the match or mismatch indicator. Opening the closing tab should still start from a clean state.

Right now Carrega_Fechamento does two jobs. It loads the system cash total into Label12 through CaixaPagamento_GetDinheiro. It also resets the UI: it hides btnSetaOK and btnSetaBan, empties txtValorFisico, and defaults txtTrocoIni to "0,00" when that field is blank. The verification routine calls it to get a fresh total. That wipes the field the user just filled, so the routine rebuilds it with cFormat.Moeda(vFisico, "", -1) before it compares vSistema with vFisico. The compare logic works, but the input round-trips through a clear-and-reformat, which is what I want to stop.

My fix is to keep Carrega_Fechamento to data loading only. The reset block moves into the routine that opens TabPage5, after its call to Carrega_Fechamento, so a fresh visit still starts clean. With nothing clearing txtValorFisico during verification, the reformatting write-back is no longer needed, and I drop it. The verification then compares and toggles the two buttons as it does now. I still need to check whether anything else calls Carrega_Fechamento and counted on the old reset. A test should check that after verification txtValorFisico keeps its typed text and exactly one of the two buttons is visible, and that reopening the tab clears the field and hides both buttons.